In the forum post editor's attachment list, the "insert into editor" action breaks for some attachments. The snippet it builds (an image or a "附件：" download link) is carried inside a script string, and the attachment's friendly file name is dropped in verbatim. A name containing an apostrophe, a double quote, a backslash or a line break ends the string early, so the link fails or the page script errors. This happens both for attachments still in temporary storage and for ones already saved to a post. Any legal file name should insert correctly, with the name shown as typed.

Right now, when each attachment row binds, the control builds `htmlContent` with `string.Format`. For images it builds an `<img>` tag whose `alt` is `attachment.FriendlyFileName`, wrapped in a link in the temporary-attachment branch. The width or height comes from `ForumConfiguration.Instance().InlinedImageWidth` or `InlinedImageHeight` when the image exceeds them. For other files it builds an anchor with the text "附件：" plus the name. The format strings already write `\"` around attribute values. That tells me the result is meant to sit inside a double-quoted script literal, probably the one behind the `InsertIntoHtmlEditor` hyperlink, and is not emitted as raw markup.

The cause is that the URL and the numeric size are predictable values, but the friendly file name is user-supplied and goes in untouched. A `'` or `"` closes the surrounding script string. A backslash starts an unintended escape. A newline makes the literal invalid. In every case the insert action breaks. The same pattern appears in eight places: four in the temporary-upload path using `DownloadTempPostAttachment(attachment.AttachmentGuid)` and four in the saved-post path using `DownloadPostAttachment(attachment.AttachmentID)`.

I'll wrap every use of `attachment.FriendlyFileName` in `System.Web.HttpUtility.JavaScriptStringEncode`. It escapes quotes, backslashes and control characters so they survive the script literal. It also turns `<`, `>` and `&` into `\uXXXX` escapes, which the script turns back into the original characters. I could rewrite the format strings or HTML-encode the name instead. But HTML encoding doesn't deal with backslashes or line breaks in the script literal, and changing the template shape risks the existing `\"` quoting that the consuming script relies on. Encoding only the variable part keeps the URLs, the dimension attributes and the overall markup exactly as they are.

There is one edge case. The JavaScript layer decodes the name back to its raw form before the editor receives it. A double quote in the name could then still upset the `alt="..."` attribute at the HTML level. That layer needs a separate look once the script string itself is sound. Names made up only of ordinary letters, digits and dots, including Chinese characters, should come out unchanged, though non-ASCII characters may be escaped in transit and restored by the script. I also need to check that `JavaScriptStringEncode` is available for the framework the project targets. If it isn't, the target or references in other files probably have to change too.

I should also look at how `htmlContent` reaches the hyperlink. If the generated navigate URL or click handler adds its own quoting or encoding around it, the two layers must not double-escape the name. Other controls that build insert snippets from attachment names probably follow the same pattern and are worth a search.

A test should bind a row for each branch: wide image, tall image, small image and non-image, in both the temp and saved paths. Names should include an apostrophe, a double quote, a backslash, a newline and `</script>`. For each, check that the produced snippet contains the escaped forms and no raw quote that would end the literal. The URL and width or height values must stay identical to before, and a plain name like "photo.jpg" must pass through unchanged.